Ad analytics events report "first impression of session" as false for every ad, even the first ad a player sees in a session. The events should carry the real value so first-impression metrics in our analytics are usable.

Today CheckAnalyticData copies its isFirstImpression argument into isFirstImpressionOfSession before anything else. The interstitial path in AdsManager calls it with false, so the session flag is wiped just before the event is built. The event code hardcodes firstImpression as false anyway, so the flag never reaches analytics. I could make each caller compute and pass the right value, but callers have no session state. AnalyticsManager already owns that flag. So CheckAnalyticData should stop writing it and leave it to whoever tracks the session. AdsManager then reads isFirstImpressionOfSession directly when it builds the firstImpression string. The argument stays in the signature, so callers don't change, and the rewarded branch still stamps its last-ad time as before.

I still need to look at what clears the flag after the first ad's event reads it. If nothing does, every later ad in the session reports true, which is just as wrong. A test should pin down that the first ad event in a session reports True and later ones report False. It should also confirm that calling CheckAnalyticData with false before the event no longer flips the value.